The mobile-combat check no longer compiles, because it still refers to the foe idle state through the nested name `Foe.State.Idle`. Foe state now lives under a standalone `FoeState` type. The check needs to refer to it there so the build passes and the mobile combat flag keeps working as before.

The loop tracks each foe's health changes and sets `mobileCombat` when a non-practice foe is within 480 units of the hero and is busy. A foe counts as busy if its state is not idle, it is charging, or it is `game.lastStruck` with under 2.5 seconds since `game.lastStruckTime`. The only thing that breaks is the idle comparison, written as `Foe.State.Idle`. The state enum is now probably the top-level `FoeState` rather than a type nested in `Foe`, since other files in the same change also move to current names, such as `maxHp`, `dashTime` and `SpriteSet`.

I'll change only that one enum reference and keep the condition as it is, so the distance bound, the practice exclusion, the charging check and the 2.5-second window do not change. I considered adding a using alias so the old nested name keeps working, but that would hide the rename instead of following it. I still need to search the other files for any remaining `Foe.State` uses. A test should confirm that an idle, unstruck foe nearby does not set mobile combat, and that a non-idle foe does.